Importing files sometimes fails when a valid media file is processed. This happens both when new pages are created from the file and when its pages are appended to existing ones. The page and media extractor is handed no list for the fifth argument, and the import can break on it. Importing valid files should work in both modes without that failure.

When a file's media verification is valid, the import asks _pageAndMediaExtractor.GetAllPagesAndMediasForFile for all pages and media. It passes the filename, page count, media type and resolution infos, then a literal null, then a flag. The flag is false when new pages are created from files and true otherwise. The null goes into a list-of-strings parameter. Probably the extractor, or code it calls, now iterates or adds to that list without a null check, so the import breaks. I will pass an empty List<string> in both branches. That keeps the meaning "nothing supplied" and removes the null hazard at the call site.

I could add a null guard inside the extractor instead. Passing an empty list here is simpler, though, and stays in line with what the other changed files probably expect. I still need to check whether other callers pass null as well. A test should import a valid file with createNewPagesFromFiles both on and off. It should confirm that no exception is thrown and that PageInfos are filled and appended as before.